When a file detail is value-equalized to another, its graphics-engine error should always come back as the file-specific error type, matched by id. The page error and the colour and mono filter chains should behave the same way. Today these calls probably do not reliably resolve to that concrete type.

In ValueEqualizeTo, FileGraphicsEngineError is reassigned from LantavoEqualityTools.GetValueEqualized, passing both current values, LantavoSetupStringData.IdComparer and actionWhenRemoved. The type argument is left to inference. The comparer is declared on a base type rather than on LantavoFileGraphicsEngineError, so inference has two candidate types. The helper is also moving toward id matching through a common entity-id contract. Together these probably let the compiler pick the base type or fail, and the result may then not be assignable back to the property.

I'll state the type argument explicitly as LantavoFileGraphicsEngineError. I'm choosing that over adding a cast or a file-specific comparer because it keeps the shared IdComparer and fixes the type at the call site. The same fix applies to PageGraphicsEngineError in the page detail and to FilterChainColor and FilterChainMono. The null cases (added, removed, both null) should keep going through actionWhenRemoved as before. A test should equalize a file whose error is added, replaced by one with a different id, and removed, and check the runtime type, the id and the removal callback.